When a route is saved with a time profile and one of the time fields holds a value the dialog rejects (for example an hour outside 0–23), the route row is already written even though the dialog stays open. An invalid time should refuse the save and leave nothing in the database.

Right now the save handler first does its field checks, like the missing forward number. It then runs the SqlCommand that writes the route row, and only after that calls UpdateTimeProfile. When that returns false, the dialog stays open. The route is already stored but its profile is not, so the database ends up partly updated. Pressing Save again, or Cancel, does not undo the write. The cause is only the order of the steps. I'll move the UpdateTimeProfile check up to sit with the other validations, before the SqlCommand is built, and return early on failure. The tail then just calls timeProfile.SetDBdata, sets DialogResult.OK and closes.

I considered wrapping the insert and the profile write in a transaction instead. But a plain validation failure doesn't need a rollback. Checking first is simpler and matches the existing early-return checks. The test should cover two cases: adding a new route with a bad hour, with Save pressed more than once, and editing an existing route with a new forward number and a bad time. In both, the existing Forward value must be unchanged afterwards and the refusal messages must appear.